The quality depot type enum refers to the ordinary, non-quality depot by more than one name (Normale in some places, Generico in others). The code should use one name for it everywhere, without changing how depot-to-depot rows or depot filters behave.

Today, when the quality module is enabled and the row's causal is a depot-to-depot movement, this code checks whether Deposito1 is not of type Normale and Deposito2 is. If so, it clears Deposito2 and resets the second depot entity. The depot lookup filters compare against Generico, and the operative document code compares against Normale. The same concept has two spellings, so it is easy to test against the wrong one. I am unifying them on a single ordinary member, Operativo, and updating every comparison. Keeping Normale as an alias would leave the confusion in place. TipoRegistro.None also becomes Nessuno along the way.

The risk is a quiet change in meaning. The filters send the value as DataType.Int, so the new member's integer value needs a look against what is already stored in TipologiaDepositoQualita. The Normale and Generico usages also need to be checked as truly the same thing. The nearby comment still says "normal", which reads fine. A test should cover three cases. A row moving from a quality depot to an ordinary one has Deposito2 cleared. A row between two ordinary depots keeps Deposito2. A row moving towards a quality depot keeps Deposito2.